The hall's NPCs for the wishing pool, the ad soul page and the tutorial can't be driven end to end in the test scene, because the UI built for it lacks parts those panels need. The wishing pool has no result icons, the ad soul page has no reward slots, and the tutorial has no pages or page dots. Each hall NPC should be usable the way a player uses it.

LayOutUI builds what the first scene's UI holds beyond the references the wiring fills. Today that is input panel slots and key parts, loading map items, rarity backgrounds, the boxes that cards hide as a whole, star slots and the achievement tab buttons' images. The wishing pool's resultIconList, the ad soul page's itemRootList and the tutorial's tutorialImageList and pageDotList stay empty or null. So opening those panels through their NPCs probably fails or shows nothing. The ad soul check currently gets around this by building its own UIPage_AdSoul with five item roots, each holding alreadyGet, btn_playVideo and hint_noad children. I want that check to run through UIManager.instance.adSoulPanel from the hall NPC, so the scene itself has to supply the slots.

I'll add three sprites to resultIconList. I'll add five item children under adSoulPanel, with the same three named parts, using the existing Child helper. For the tutorial I'll create four page Images, each with an Animator, plus four dot Images, set as fixed arrays. The counts of five slots and four pages only need to cover what the tests touch. Whether they match what the panels actually index still needs checking. The summary comment on LayOutUI should list the new parts. A test should open each NPC's panel, drive its buttons and end with no recorded exceptions. For the ad soul page it should check that each of the five slots shows its alreadyGet state after its reward.